The grid printer needs a test that a preview of several grids pages through all of them. With a long grid and a short one, pages should be numbered one after another, and the printer should keep both grids and return to the first afterwards.

DataGridViewPrinter takes grids through AddDataGridView and raises BeforePrintPage with a PageNum for each page. Nothing covers the multi-grid path yet, so a printer that stops after the first grid, or that restarts numbering when it moves to the next one, would go unnoticed. I want a test that adds two grids to a shown form: one with 120 rows, which probably needs several pages, and one with 3 rows. The test records each PageNum while Preview("Steps") runs. It then checks that the first four page numbers are 1, 2, 3, 4, and that GridCount is 2 and m_intIndx is 0 afterwards. I only check the first four because the preview may render more than once. The index check confirms the printer goes back to the first grid, so a second print starts clean.

Preview opens a modal PrintPreviewDialog, and Ui.Answer does not handle one today. It looks for file name boxes and buttons, which would not close the preview. So Answer has to recognise a PrintPreviewDialog, note it the first time it appears, and close it on the next tick, after it has drawn its pages. Closing it on first sight could stop it before BeforePrintPage fires. The doc comment on Answer needs to describe this new case too.